Two iOS native demo problems need fixing. The force-touch readout always says "Touch" where it should name the kind of touch. Once ReplayKit reports itself unavailable, the recording controls disappear and never come back, even if it becomes available again. The readout should name the touch type, such as "Direct", and the controls should reappear when ReplayKit is available again.

The force-touch info line fills its type slot with touch.GetType().Name. That is the name of the managed struct, so it always prints "Touch" and never the kind of touch. The value we want is the TouchType enum on the touch, named the same way the phase already is with System.Enum.GetName. A direct finger touch then reads "Began Direct" and later "Stationary Direct". The ReplayKit controller calls gameObject.SetActive(Binding.IsAvailable) on itself. Once it is inactive its own update loop probably stops running, so when availability comes back nothing turns it on again. I'll leave the controller object active and toggle each child transform instead. That way the availability check keeps running and can restore the UI.

The tests have to follow. The force-touch test should expect the "Direct" strings. The ReplayKit test can no longer assert that FullController is gone, because the controller now stays alive. It should instead check that no Button is found under record, which probably works because GetComponentInChildren skips inactive objects by default. It also needs to set IsAvailable back to true, settle, click ShareButton, and assert that Previews reaches 3, which shows the controls come back and still work.